Several engine tests need the game scene's view open on the flow, the way the flow has it once it opens GAME_SCENE. Each test builds this by hand through reflection on the flow manager's private list of open views, and the copies have already drifted apart. Upcoming tray and store tests need the same setup. I want one shared way in the test scene helpers to get this state, usable with a plain view or a specific view type.

Today each test reaches into FlowManager.Instance's private "m_OpenViews" list. It creates an instance of the list's element type, gives it a new GameObject's view, and appends it. The copies differ. The tray and hearts/gifts tests set the view's Key to "GAME_SCENE", but the game scene sound test does not set the key at all. That test also finds the nested FlowView type through BindingFlags instead of reading the list's generic argument. The tray, store and hearts/gifts tests also need the view only to be there with the right key, while the sound test needs a GameSceneView.

I will add a generic helper to TestScene with a View constraint. It takes the element type from openViews.GetType().GetGenericArguments()[0], so it does not depend on the nested type's name. It always sets Key to "GAME_SCENE", sets the element's "View" through SetDeclared, and returns the typed view. The helper fully qualifies System.Collections.IList and System.Activator. I will replace the three hand-built copies with calls to it. The new tray-icons test and the store upsell test use it as well. Each call appends another entry to the list, so a test should call it once per scene.